The physics update code is hard to read because nearly every vector call is wrapped in its own pair of braces for no reason, and the per-body update loops sit inside stray outer blocks. This adds indentation and noise to the rigid-body integration, the world update and the impact-momentum pass, and makes the arithmetic hard to review. Please tidy these methods so each statement stands on its own at its natural nesting level, with no change to what the simulation computes. This is part of a general readability cleanup across the engine.

The rigid-body integration method builds a linear acceleration from the external forces list. It seeds it from the first entry when the body is affected by gravity, then adds each further force divided by mass. Next it walks the positional forces, adding linear and angular contributions depending on whether the distance from the body's position exceeds 1.0. Finally it integrates velocity, position and angular velocity by dt, optionally applies angular friction, and stores Speed and AngularSpeed. Almost every one of those Vector3 calls sits inside its own anonymous block. The blocks declare nothing, so they scope nothing and only add depth.

Update and UpdateImpactMomentum have the same problem one level up. Each method body opens an extra block that holds the local declarations (body in one, physicsObject0 and physicsObject1 in the other) and the loops. Since this block is the only thing in the method, the outer block does nothing. Moving the declarations and loops up to method level changes no lifetimes that matter.

I am taking the braces out by hand, one statement at a time, and keeping the order of statements exactly as it is. The obvious alternative is to also fold the out-parameter calls into operator expressions, for example writing velocity += acceleration * dt. I am not doing that here. The ref/out overloads appear to be chosen on purpose to avoid struct copies in a per-frame loop. Mixing that rewrite into a cleanup would make the review much harder. Anyone checking this should be able to see that every line is the same call with the same arguments, only re-indented.

The edge cases are all about scope and control flow. Apart from the outer blocks in Update and UpdateImpactMomentum, whose locals share no names with anything else in those methods, none of the removed blocks declares a variable, so no name leaks or collides when they go. The if (rigidBody.AffectedByGravity), if (distance > 1.0f), else and if (applyAngularFriction) bodies each keep their own braces, so which statements are conditional does not change. In the impact loop, j still starts at i + 1, so each pair is still visited once. The call to ImpactMomentumBodyToBody keeps its comment. I am not touching any of the arithmetic in this pass. If part of it looks questionable, that needs its own look and its own change rather than riding along in a formatting edit.

Nothing else has to change for this file to compile. Its public surface (Update, UpdateImpactMomentum and the rigid-body update) keeps the same signatures. The same kind of tidying is happening in the graphics code alongside this. There, two stray double semicolons go, ref and out arguments lose their redundant parentheses and verbatim @ prefixes, and the transition effect array is indexed by its enum values instead of literal numbers. Those edits are independent of this file, but they should be checked the same way: same calls, same values, less noise.

A test for this should pin down that behaviour is identical. Take a body with known mass, gravity on, a few external forces, and one positional force placed further away than 1.0 and one placed within it. Step it for a fixed dt and record Position, Velocity, AngularVelocity, Speed and AngularSpeed. Then assert that the values match what the current code produces, including with angular friction turned on. For the world-level methods, one pass of Update over several objects should advance each body once, scaled by its TimeStepMultiplier. One pass of UpdateImpactMomentum should call the pair check once per unordered pair.